The nodal point load component misbehaves when fed coordinates. The node input arrives from Grasshopper wrapped as goo, so the kind of input (node ids or points) is judged from the wrapper rather than from the actual values. Also, repeated loads are filtered by node, which coordinate-built loads may not carry, so distinct points can be dropped or true repeats kept. Each point should yield one load, with only exact repeats skipped.

Right now the solve reads input 0 into nodeObject and uses those items as they come. Grasshopper hands them over as goo, so any check on what kind of input this is sees the wrapper, not the point or id inside it. The fix is to replace nodeObject with the wrapped values right after the read, before anything inspects it. The other point load component and both moment components read their node input the same way and need the same unwrapping.

In both coordinate branches, each CalvaDorPointLoadDefinition is built from nodeCoordinates[i], and duplicates are judged by comparing pl.Node. That constructor probably leaves Node unset for coordinates, so the comparison may treat every load as a repeat of the first one, or treat none as repeats. I can't rely on Node here. The coordinates themselves are what identify the load, so I compare XPos, YPos and ZPos instead. I keep the first occurrence, as the code already does, and use the same test in both branches and in the sibling component. The comparison is exact equality on doubles, so points that differ only by rounding stay separate. That is acceptable and consistent with the sibling component. A test should cover three things: two different points both produce loads, a repeated point yields only the first load, and goo-wrapped points are classified as coordinate input.